The main window tests drive the game through its buttons and timer. Some of those actions can pop up a modal message box. When one appears, the test run hangs until someone dismisses it by hand, so the suite cannot run unattended. Tests should run straight through. They should also be able to check which message boxes appeared, by caption.

The GameTest base class creates a temp folder and resets the shared static state: Registers.AnimationFrame and FoodSelection. Dispose closes every form in Application.OpenForms. Nothing deals with a message box, though. MessageBox.Show blocks inside its own modal loop, so a test that clicks a button leading to one stops there, and Dispose never gets its turn. Changing the game to hide its message boxes under test would alter production code. I would rather handle it from the test side. A WinForms Timer still fires inside the modal loop, so a Timer of about 50 ms started in the constructor can find forms whose type name is "MessageBoxForm", record each one's Text in a Messages list, and close it.

The type name is an internal detail of the framework, so a match on the name string is the only handle I have. It may need a look if the runtime changes. I copy the open forms with ToList before I close any, because closing changes the collection. Dispose has to dispose the timer before it closes the remaining forms, so the timer stops firing during teardown. A test that triggers a message should then finish instead of hanging, and should assert on the caption recorded in Messages.